The in-app banner tests treat "tap" and "dismiss forever" as variants of one case. For dismiss forever, they only check that a flag ends up set in the saved ad-info file. Nothing checks what a player actually sees: once a banner is dismissed forever, it must never appear again, including after the game is restarted. I want the tap case and the dismiss case tested separately. The dismiss case should be tested end to end across several later banner showings and a restart. That way a regression in filtering or persistence shows up as a failing test.

Right now `InAppBannerAfterSevenEventsOpensCountsAndIsDismissedForever` is a Theory with two InlineData actions. It enters the game and plays until the banner panel shows. It then records whether the message is the "Enjoying Rubik Cube?" one, runs the action, and quits the engine. Finally it deserializes `inAppAdInfo.dat` into a `RubikInAppAdInfoContainer` and branches on the action. Besides the panel showing and then closing, for the dismiss action it only asserts three things: nothing was opened, `dismissForever` is true on that banner, and it is false on the other banner. That proves a field was written. It does not prove the field is honoured when choosing the next banner, or that it survives a reload. The test also only ever sees one banner showing, so it cannot observe a later banner at all.

I'll turn the tap path into a plain Fact that keeps its current checks. It should still expect the panel to close and the right market URL for the banner that was shown. It should also confirm `numUserInteractions > 0` on the matching entry in the saved file. The dismiss behaviour gets its own Fact, driven by what is on screen rather than by the file. To see more than one banner, the run needs banners to keep coming. The new test's summary says this happens with ads off (premium). So the test turns premium on through the purchasing test helper and the GoPremium tap before entering the game. I won't describe or depend on how the purchase check itself works.

The loop covers six showings. Before each one it presses ResetRubikCubeTapped up to 8 times until `inAppAdBannerPanel` is shown. It then takes the `inAppAdBannerMessageText` line from the screen and asserts it differs from the dismissed message. The first banner is dismissed forever and the later ones are tapped. At showing 3 it quits, restarts and re-enters, so persistence is exercised. The risky part is `First`: if the panel never appears within 8 resets, the line may be missing and `First` throws. That would still fail loudly, which is acceptable, but the message would be less clear. Comparing the whole line is fine, because the two banners have distinct message texts.

There are a few things to check first. `Game.Restart` should exist and keep `Game.DataPath` intact. The file needs `System.Linq` in scope for `First`. The project's C# version must allow `??=`. Premium mode should probably persist across the restart, so the banners keep coming after it.